Opening an old version-one building simulation result can leave the object half-loaded. If reading one of the stored water temperature caches fails during deserialization, the exception is swallowed and every cache after it stays null. Later access to the supply and return water temperature properties, curves or related results then fails on null. Loading should stay tolerant of missing data, but the object must come out usable, with empty caches where nothing could be read.

Right now ConvertFromVersionOneToLatestVersion reads a series of fields from the SerializationInfo inside a try block. It reads the hourly-results dictionary under its old auto-property name, then the six CachedData<WaterTemperature> caches through GetBackingFieldValue: minimum and maximum supply temperature, minimum and maximum supply temperature curve, minimum and maximum return temperature. The catch for SerializationException is empty, and the comment there assumes it only happens when there is no data anyway. But whichever read throws, every field after it is left null, and the existing comment already admits that later calls to HourlyResults, GetStartDate or the temperature properties would fail on null. So swallowing the exception does not keep the object usable.

I'll fill the gaps inside the catch. For each of the six temperature caches I use the null-coalescing operator, so a cache that was read successfully keeps its value and only the missing ones get a new, empty CachedData<WaterTemperature>. This seems better than rethrowing, because old files that lack these entries should still open. It also seems better than resetting all the caches, because that would throw away data that was read fine. The hourly-results dictionary and any start-date state are not covered by this handling. They probably need their own look, so the code comment should only promise empty caches for the temperature fields. A test should deserialize version-one data where the read fails at a given temperature field. It should check that the fields read before the failure keep their values and that all later caches are non-null and empty.